Two problems in the SOP login flow. First, when an anonymous (guest) login fails, whether the SOP server gives a bad response or returns an error code, the failure is only logged and the player is left stuck with no feedback or way forward. They should get the usual disconnection notice offering to retry or cancel. Second, the fallback lookup of the locally saved Google Play ID for third-party login fails to find the stored value.

HandleAnonymousLogin has two failure branches. One covers the case where the response signals failure, logged as "sop server is dead". The other covers a non-zero errorCode, where errStr is read from toplevel. Both only call DebugLog, so the game just sits there after a guest login fails. I want both branches to do what other connection failures probably do: call GameConnectManager.Instance.DisconnectionNotice with ReconnectAgain as the retry callback, then put gameConnectPopup into reconnect mode with SetUIToReconnect. Cancel needs its own handler, ReconnectCancelOnHandleAnonymousLogin, because backing out of a guest login probably isn't the same as cancelling other reconnects. I need to write it, and check that ReconnectAgain really re-runs the anonymous login.

The third-party fallback reads the local key "GooglePlayId". The saving side probably uses "GooglePlayID", so the lookup always comes back empty and we hit the "did't find any third part id" branch. I'll change the read to "GooglePlayID", but I still need to confirm the exact key used where the value is saved. Tests should cover both guest-login failure paths bringing up the reconnect popup, and the fallback finding an ID that was saved earlier.